The closure class `po` in the app's view module is one large sealed class. It holds the captured signed-out view info and runs as the reader for the identified view. That makes it awkward to split its members across source files or to extend it next to the smaller helper classes that are being broken out of the view module. Its declaration should allow companion definitions elsewhere, with no change to its behaviour, fields or generic signature.

Right now `po<d, e, f, a, b, c>` is declared `internal sealed class` and derives from an `FSharpFunc` that maps a `ViewEnvironment` over `AppViewEnvironmentValue<a>` to a `Writer` of `ViewOutput` and a nested `FSharpResult`. It keeps a `valueViewInfo` field for the `WhenNotAuthenticated.View`. The view module is being split into smaller files. New companion files already declare `ViewModule` as `public static partial`, and some of their nested types, such as `xt`, `amz` and `ValueViewInfoAtLocation`, are declared `partial` too. Because `po` is not partial, no other file can add members or helpers to it. The smallest fix is to add the `partial` modifier. I prefer that to moving its body or changing its base type. The base type, the generic parameter order, the `[Serializable]` attribute and the `DebuggerBrowsable` field all stay as they are.

There are edge cases to watch. Every partial declaration of `po` must repeat the same type parameter names, in the same order, `d, e, f, a, b, c`. No other part may declare a conflicting base class or a second `Invoke`. The enclosing `ViewModule` must also be partial in this file, and that still needs a look. A test should check that the identified view for a signed-out identity still yields the same screen and output as before. A plain build should confirm that no duplicate members appear across the parts.